Each request message class passes a hard-coded numeric ID to ExportAiOMessageType (for GetDevicePersonalizationMessage, 7), even though the same class already names its AiOMessageIDType enum value in the AiOSerializerMessage attribute. The two can drift apart silently. The export ID should always match the class's enum value.

Today GetDevicePersonalizationMessage is tagged with AiOSerializerMessage(AiOMessageIDType.GetDevicePersonalizationSettings), but its ExportAiOMessageType receives the literal 7. The two statements of the message ID are kept in step only by hand. If the enum is renumbered, or a literal is copied wrong, the exported type gets registered under an ID that the serializer attribute does not use, and nothing reports it. The same pattern repeats across the other request classes: GetBatteryStatus with 2, GetHistoryResults with 28, SetDeviceLicense with 81, and so on.

I'll pass the enum member cast to ushort, which is a constant expression and so valid as an attribute argument. The ushort cast is needed because the export attribute's ID parameter is presumably ushort, which is also why the current literals compile. The alternative is to have the export attribute read the ID from AiOSerializerMessage at runtime. That would change how the attribute works. The cast keeps its signature untouched and makes the compiler enforce the link.

SetDeviceCalibrationMessage refers to its enum through the AiOEnums1 alias, but the fully qualified name resolves the same way. A test should check, for every class carrying ExportAiOMessageType, that its ID equals the value in AiOSerializerMessage, and that this stays 7 for GetDevicePersonalizationSettings.